The boost lookup tables in the client helpers are still keyed on the old resource type names: TypeFinance, TypeScience and TypeJoints. The shared Resources.Type enumeration now names resources Metal, Polymer and AM, and other client code is moving to those names. With the old keys, these tables no longer match the current resource model. Mine production, storage/base volume and bunker volume boosts should be looked up by the current resource types, so boost display and calculation keep working for each resource the player actually has.

Three static dictionaries map a resource Type to a BoostTypes value. MineResourcesBoosts pairs each of three resources with a distinct mine production efficiency boost. StoreResourcesBoosts sends all three to StorageAndBaseVolume. BunkerResourcesBoosts sends all three to BunkerStorageVolumeAndHeavyShipStorageVolume. All are keyed on TypeFinance, TypeScience and TypeJoints. The shared resource enumeration now uses Metal, Polymer and AM, and related code is switching over: the shop resource list now uses Metal, Polymer and AM, and flight fuel is charged as AM. These keys have to follow, or the file stops compiling. If the old members still exist, the lookups would silently miss the resources players hold.

I keep the mapping order. Metal takes the old Finance slot, Polymer the Science slot, and AM the Joints slot. The boost values stay as they are, so Metal still maps to FinancesMineProductionEfficiency, and likewise for the other two. Renaming the BoostTypes members would feel tidier. But those values are probably tied to server data and other shared code, so touching them would widen the change well beyond this helper, and I leave them alone. I also keep the fully qualified SA.Shared.Logic.Storable.UserLogic.Resources.Type prefix. The file probably qualifies it on purpose to avoid clashing with System.Type.

The pairing has one detail I should check. Fuel is now created as Type.AM elsewhere, so AM is both the fuel and the resource that gets the Joints mine boost. That seems intended, but anything that walks the mine table and assumes a non-fuel resource may need a look. Any other code that still names TypeFinance, TypeScience or TypeJoints, whether in these dictionaries' callers or in localisation keys built from type names, also needs a search. If the enumeration has more than these three producible types, the tables simply won't contain the extra ones, same as before.

A test should check three things. Each dictionary has exactly the keys Metal, Polymer and AM. The mine table returns the three distinct efficiency boosts in the Metal/Polymer/AM order above. The storage and bunker tables return their single shared boost for every key. A lookup on the new types via TryGetValue should succeed where it would otherwise fall through.